The test of the CPU register area only checks that a module range past the area's end fails the hardware compile. It never checks where the boundary sits for the free-space check on D devices. A range ending exactly on the area's last word should be accepted, and one running a word past it should be rejected. This needs to be pinned so an off-by-one slip is caught.

The test casts the main module's FieldBus.HardwareConfiguration to IDeviceRangeRule to read END_DEVICERANGE_CPU_TYPE_D. It then sets the second module's input StartValue to that end minus 2 and asserts that CompileHardwareConfiguration fails. That covers the over-range case through compile only. It says nothing about how node.IsSpaceAvailable treats a request that lands right at the end. I want both sides of the limit checked directly against IsSpaceAvailable for DataType.D with a length of 2 and a null last argument.

Starting at END_DEVICERANGE_CPU_TYPE_D - 2 should return true, and starting at END_DEVICERANGE_CPU_TYPE_D - 1 should return false. Those asserts only hold if END_DEVICERANGE_CPU_TYPE_D acts as an exclusive bound, so the last valid word is that value minus 1. I still need to check whether IsSpaceAvailable actually treats it that way. I place the asserts before StartValue is changed, so the second module's range cannot affect the answer. Calling .Result on the returned task mirrors how the compile result is read. No production code changes here.